DetonatorLegLengthTable's save code still checks old release enum members (A951, A956, A957). The release names are being unified as Aegis_YYYY_N across the cost tables. It should use the new names so that saving targets the right releases and builds against the renamed enum.

Right now the writer picks a stream version from saveAsReleaseVersion. A956 or A951 gets version 2, anything at or above A957 gets version 3, and every other release throws VersionToWriteNotSupportedException. There is no fallback to version 1. The other cost tables already move their checks onto calmeZo.Aegis.Base.Version.Aegis_2021_2 and Aegis_2021_3. Judging by those, A951 maps to Aegis_2021_2 and A956 to Aegis_2021_3, and I am mapping A957 to Aegis_2022_1.

I'll keep the branch structure exactly as it is. Two equality checks give version 2, and a greater-or-equal check gives version 3. That keeps the "only these releases can be written" rule, and the comment above it needs updating to match. The ordering of Aegis_2022_1 against the 2021 members in the enum needs a look, because the >= check relies on it.

Tests should cover four cases. Aegis_2021_2 and Aegis_2021_3 each write 2, Aegis_2022_1 and later write 3, and an older release throws.